The world boss attack request still lacks the fast ILRuntime field bindings for its two 64-bit ID fields. Hot-update code needs to read and write `teamID` and `roleID` on `Server.Data.SendWorldBossAttackReq`. Those accesses should go through the same generated binding layer that the other server data types use, including the world boss response, focus and assist messages. Full 64-bit values must survive the round trip between interpreted code and the CLR object, so large team and role IDs reach the server intact when a player attacks a world boss.

The generated binding class for `SendWorldBossAttackReq` has no per-field stack helpers for `teamID` and `roleID`. Interpreted code that touches these fields gets no generated path, so the interpreter probably falls back to reflection or does not bind the fields at all. The related classes for `ReciveWorldBossAttackRsp`, `FocusWorldBossMapReq`, `SendWorldBossAssistReq` and `AddGoodsData` are getting the same kind of helpers for their long ID fields. This one should match them so the whole world boss message set behaves the same way.

I'll write a pair of static unsafe functions for each field, following the generator's usual shape. `CopyToStack_teamID_0` and `CopyToStack_roleID_1` cast the boxed object to `global::Server.Data.SendWorldBossAttackReq`, read the field and push it with `ILIntepreter.PushObject`. The matching `AssignFromStack_*` functions take the AppDomain from the interpreter and convert the stack slot with `StackObject.ToObject` plus `CheckCLRTypes(typeof(long), …)`. They cast the result to long, store it on the object and return the pointer unchanged. A direct read of the raw long from the stack slot would skip a boxing step. I still prefer the generic conversion because every sibling binder uses it, and it keeps the file regenerable and consistent. Speed is not a concern for a request object that is built once per attack.

The suffixes `_0` and `_1` look like field indices. They have to match whatever the `Register` method in this class uses when it wires field getters and setters, and that registration still needs a look to confirm both fields are hooked up to these functions. The cast to long only holds if both fields really are `long` on the CLR type, so that needs checking too. A test should set both fields from hot-update code to values beyond the 32-bit range, read them back and send the request. It should assert the values come through exactly, with no truncation or cast exception.